Translated texts on frm_template dialogs break in two places. A stored translation that contains a line break shows the literal characters "\r\n" on the label instead of starting a new line. A context menu whose item list begins with a separator, or holds any item that is not a plain menu item, does not get its menu items translated. Labels should show real line breaks, and every named context-menu item should pick up its word, whatever items sit around it.

In frm_template the translation walk takes the ControlText of the row that matches a control's name and assigns it to ctl.Text unchanged, so the escaped "\r\n" stored in the word table reaches the label as literal backslash characters. The fix is to replace the literal sequence with a real CR/LF when assigning. For context menus, the reflection loop over fields casts each entry of cms.Items to ToolStripMenuItem in its foreach. A ToolStripSeparator is not a ToolStripMenuItem, so the cast fails and the menu's texts are not set. Typing the loop variable as ToolStripItem fixes this. It only reads Name and sets Text, and both exist on the base class. A separator has no matching row, so it is simply skipped. I'd rather widen the loop type than filter with OfType<ToolStripMenuItem>(), because other named item kinds can then be translated too.

The test needs a host-style dialog derived from frm_template. It has a label and a ContextMenuStrip field whose first item is a separator and whose second is a named item. I seed t_SYS_FormWordMapping and t_SYS_MultiLanguageWords for zh-CN, with the label's text stored with an escaped "\r\n". The test then checks that showing the form reports no errors, that the label holds a real two-line string, and that Items[1] reads the translated word.